The fake PA5000 used by the driver tests always reports its single module in element 1, with no voltage scaling. That leaves two cases untested: a module fitted in another slot, where channels must be labelled by that slot's element number, and a PT ratio, which must show up in each channel's A factor and scale. ZLGPA5000Controller.StartAcq also reads the settings again at every start, so the channel list must stay at one U/I pair per fitted element after repeated reads. The fake should be able to model such a setup so tests can cover it.

Today the fake answers the slot queries with fixed cases: ":SYSTem:CHANnel:ELEMent1?" returns "1", element 1's card type is "PA-60A" and its serial is "CARD0001". Every other ":SYSTem:CHANnel:ELEMent" query falls through to "0", and every ":SCALing:STATe:" query to "0". So a test can only ever see element 1 fitted and unscaled. The voltage range, current range and external sensor answers list only their first slot, as in "600;0;0;0;0;0;0". Whether the driver reads those lists by element position needs a look, but the expected scale of 600 * 2 * 1.2 / ADRange * 10 for U2 suggests it takes the first fitted value.

I plan to give the constructor an optional element number that defaults to 1, so existing tests keep their behaviour. I'll turn the three fixed slot answers into checks built from that number, and put them before the catch-all prefixes so they take precedence. I also want a PT ratio of 10 on the voltage side, but only when the element isn't 1. That way the default fake still returns "0" for ":SCALing:STATe:" and existing scale expectations don't move. Tying the scaling to "another element" is a shortcut, so the class summary should say so plainly. A separate constructor flag would be cleaner, but nothing needs it yet.

The new test builds the fake with element 2 and calls ReceiveSetting twice, the way StartAcq does. It then checks three things: the channel labels are exactly U2 and I2, with no duplicates from the second read; channel 0 has ABModeOn set and A equal to 10; and its Scale matches the range-based formula times 10. If the driver appends channels on every read instead of rebuilding the list, this test should expose it, and that may need a driver fix too.